The internal access methods every IFC entity class overrides have one-letter names: a, b, c and d, each with several overloads. A reader cannot tell from a call such as a("DefinesType") whether it reads an inverse set, writes one, loads the parameter list, resets the object or sets the step line number. The doc comments have to explain this, and some of them refer back to "b" or "both a overloads". I want these methods to have names that say what they do, across the base class, every entity class and every caller. Behaviour must not change.

Today the actuator type class, in both its Ifc2x3 and Ifc4 forms, overrides a set of members from InternalAccessClass. They are told apart only by their signatures. a(string) returns the live inverse set for a name, and a(string, object) stores one. b(string) reports whether a name is a known inverse. a(ArrayList) loads the ten explicit attributes in file order, and a() clears fields but keeps the step line number. b() returns the schema type names, and c() returns the matching runtime classes. a(int) sets the step line number. d() returns the stored parameter list, and b(ArrayList) stores it. The property-set linking code calls b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). Reading that code means reading the target class first.

The fix is to give each member a name that states its job. The inverse members become hasInverse, getInverseValue and setInverseValue. The rest become setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could instead keep the short names and improve the comments, or add descriptive wrappers that forward to them. Comments already exist here, and they are exactly the part that drifts: several of them name the old letters. Wrappers would double the internal surface and still leave the overrides opaque. A straight rename of the abstract members in InternalAccessClass, with every override and call site changed to match, keeps one set of names.

The rename has to be complete, or nothing compiles. Each entity class overrides these members, including the covering, unitary equipment and other type classes, and each copies the same DefinesType linking pattern. So every generated entity file changes in the same way. The comments that quote the old names also need updating, for example "Runtime classes matching b()", "calling a(name)" and "set through a(int)", so they point at the new names. I also need to check whether anything finds these members by their string name, through reflection or a parser lookup. I doubt it, but a rename would break such a lookup silently instead of at compile time.

Behaviour has to stay the same. Linking still checks for a null definition, then asks whether "DefinesType" is a valid inverse, creates an empty SET on first use and adds this. The collection loop still casts each element without a null check, so a non-definition element still throws before later elements are linked. Unlinking still skips a definition whose set is null. The reset still leaves property sets linked. One small gain is that overload choice no longer depends on argument types. Today a call like a(null) is ambiguous between a(string) and a(ArrayList) and does not compile, and with distinct names that cannot happen.

The Ifc2x3 and Ifc4 variants differ in real ways that the rename must not touch. Index 4 is IfcLabel in one and IfcIdentifier in the other, in both the type-name array and the class array. Ifc4 also accepts nine inverse names, including Nests, IsNestedBy, HasContext, Types and ReferencedBy. The two arrays must stay ten long and aligned with the order the parameter list is read in.

Tests should first show that everything compiles against the renamed base class. They should then check that adding a property set puts the type into the definition's "DefinesType" set, creating that set if it is null, and that removing it takes the type out. They should check that loading a ten-element list sets each field and links the property sets. They should check that the hasInverse check agrees with the getter and setter for every accepted name and rejects others, that unknown names still throw, and that getStepLine output such as the "$" placeholders is unchanged.